In the statements panel, the table can freeze permanently. If a reload fails partway, the panel stays marked as loading, and every later reload attempt is silently ignored until the view is reopened. Separately, creating a Mentorship statement for a user with no department crashes instead of showing the usual "not allowed" info dialog. Both paths should fail gracefully and stay consistent with the rest of the panel.

ReloadTable guards against overlapping reloads by returning early when IsLoading is true. It sets the flag, awaits GetStatementsAsync, resets the filter default dates to SelectedDateStart/SelectedDateEnd, and calls StartFiltering. It clears IsLoading only as its last line. If GetStatementsAsync or the filtering throws, IsLoading stays true and the guard blocks every later reload. I'll wrap the work in try/finally so the flag is cleared however the reload ends. Catching and swallowing the exception here would hide failures that probably get surfaced elsewhere, so I let it propagate. A plain try/finally only restores the invariant. A test should make GetStatementsAsync throw, then check that IsLoading is false afterwards and that a second ReloadTable call actually fetches.

In the Mentorship branch of statement creation, the re-check reads SelectedUserForStatementCreation.User.CommonDepartment.IsNotDevelopers without a null check. Per the existing comment, the selection logic treats a null department as non-developer. So a user with no department throws a NullReferenceException here instead of getting the info dialog. I'll add a null test ahead of IsNotDevelopers, giving a null department the same rejection path as a non-developer, and update the comment to match. A test should cover a user whose CommonDepartment is null and expect the info dialog rather than an exception.